When expanding an archive, stored names that begin with a slash or contain ".." are written outside the chosen target folder. Every expanded file should land inside TargetPath, whatever path is stored in the archive, so that extraction never touches unrelated locations.

Right now chkname starts as the stored Filename. TargetPath is prepended only when its first character isn't Slash. A name with a leading slash is therefore used as-is, as a path outside TargetPath. A name like "..\..\x" gets TargetPath in front, but its ".." parts still climb out of it. Checking only the first character can't catch either case. So instead of patching that test I'll normalise the whole name. I split Filename on both '\' and '/', because archives from either platform may use either. I drop empty, "." and ".." parts, rejoin with Slash and always prefix TargetPath. This also merges doubled separators.

Edge cases: a name made only of "." and ".." parts and slashes collapses to TargetPath itself. A drive-letter part such as "C:" isn't dropped and probably still needs a look. Concatenating directly still assumes TargetPath ends with a separator, as the existing code did. FOnCheckFile still receives chkname by ref and can rewrite it. Tests should cover a leading slash, "..\..\x", "./a//b" and mixed separators, and each should resolve under TargetPath.